The attribute-query XML that RaptorService returns declares its encoding as "UTF - 8", with spaces around the hyphen. That is not a valid encoding name, so strict XML parsers and other consumers may reject or misread the document. The header should read encoding="UTF-8" everywhere the service builds this outArgs response.

When a scanner is found, the handler builds out_xml with string.Format. It starts with an XML declaration whose encoding value is "UTF - 8", then the scannerID, modelnumber, serialnumber, GUID, opcode and an attrib_list filled from scanner.GetAttributeXML. The spaced name looks like a typo. A client that honours the declaration probably fails to resolve that encoding and errors before reading the content. The fix is to correct the literal to "UTF-8" in place. Stripping the declaration or switching to an XmlWriter would change more output than the bug needs, and every other character of the format string stays the same.

The same malformed string also appears in the fixed sample response in GetAttributeValues, and that sample gets parsed with XmlDocument. I'm correcting it the same way so the two agree, and I still need to search the rest of the project for other copies. A test should load the generated out_xml with XmlDocument and check that the declared encoding is exactly "UTF-8" and that the document parses.